The account strategy file no longer compiles against the reorganised VasWebApi module. One using directive points at a namespace that is gone, and the names Gender and IAuthentication are ambiguous between the Ticketing contracts and the web API. The file needs to build again with each name resolving to the intended type.

The file imports Ralranor.App.Module.VasWebApi.VasWebApi, but the module's types now sit directly in Ralranor.App.Module.VasWebApi. Another file in the same rework already imports that namespace. The file also brings in both the VasWebApi models and the web API, next to Ticketing namespaces that probably define their own Gender and IAuthentication. So a bare Gender or IAuthentication can bind to the wrong type or be ambiguous.

I could fully qualify each use in the body. Using aliases is simpler and matches what the new pay-method strategy and the partial TicketingService already do. Gender points to Ticketing.Contracts.Common.Gender, and IAuthentication points to VasWebApi.WebApi.IAuthentication, since this strategy talks to the web API. I still need to check that each use in the body really wants those types and that no call needs the contracts authentication instead. The compile is the main test. A test could also confirm that gender values map to the Ticketing enum.